When the sysparms table cannot be read on the first load, the system parameter list is left null, so later parameter lookups fail with a null reference instead of finding no value. A failed read should leave an empty list and not carry on as if it had succeeded.

Right now sysParmList is declared with no initial value and is only assigned inside the try, right after dbSQL.dtQuery returns. If the query throws, the catch logs the error through logger.logEvnt and execution falls through. On a first load the field is still null, so anything that reads parameters afterwards probably dereferences null. On a refresh the old rows stay, which is acceptable. I will give the field an empty sysParms at declaration. Lookups against an empty collection should then behave like "parameter not found" rather than crash. I will also update the nearby comment to say "empty" instead of "null".

I am also adding a return in the catch. The finally still runs, but whatever follows the try block is skipped on a failed read. It probably treats the load as successful, though I still need to check exactly what that code does.

A test should make dtQuery throw on the first load. It should assert that the list is non-null and empty and that the error is logged. It should also check that a failing refresh keeps the earlier rows.